Pressing Next after finishing a level misbehaves when the next level's free attempts are used up. The free-level exemption is checked against the level just played rather than the one about to be entered. Dismissing the "watch a video" offer still leaves the game treating the next level as current, so a second Next and the later reward land on the wrong level. After a full-screen interstitial, the entered level is not recorded either. Next should gate, credit and enter the correct level.

In the Next handler, tarValue is computed as intPointNum + value, but the list_NoContains check still tests intPointNum. So whether an ad is required depends on the level just played, not the one being entered. For Int_AdvState 1, the code sets intPointNum = tarValue before calling FnmShowAdvPanel, only because FnmAdvRewardToCha credits whatever intPointNum holds. If the player cancels the panel, that assignment stays. A second Next then computes its target from the already-advanced index, and any reward is credited there. For Int_AdvState 2, act_AfterAdv broadcasts nextPoint but never updates intPointNum, so the index probably drifts behind the level actually shown.

I'll make the exemption check use tarValue. Rather than mutating state up front and trying to undo it on cancel, I'll set act_RewardAdv to a closure that first assigns intPointNum = tarValue and then calls FnmAdvRewardToCha. The move then happens only when the reward actually arrives, and a cancelled offer leaves the current level untouched. The interstitial path gets the same assignment inside its act_AfterAdv. A test should cancel the offer, press Next again and see the panel still titled level 4, then accept and land on level 5 with that level's counters updated once. It should also check that a level in the free range is gated by its own index, and that the interstitial path enters the next level.